On the pipes stage (55) the test only checks that some pop effect happened and the stage was won. It should also show that both muffins pop, roll along the line and leave before the stage closes, so a regression in the muffin run-off gets caught.

Today PipesInPlaceWinAndTheMuffinsRoll drags the five pipes, waits 4 seconds and asserts only that "eff/pop" appears somewhere, then checks the win. That passes even if one muffin never pops or if neither muffin ever rolls off. In the scene, the muffin's Animator has no clip, so probably nothing sends startWorking after the pop. The belt is also short, and the success screen does not wait, so the stage may unload while the muffins are still sitting there.

The scene needs to change too. I want a "muffin" pop clip that fires startWorking at its end, as the real asset does. The belt has to be wider and the muffins should start nearer the middle. I will also set a succdelay of 5.5 so the success screen waits for the roll-off. For the test, I replace the fixed wait with a loop of 40 quarter-second waits that each issue "show muffin_0; show muffin_1". The test then asserts exactly two pops, anchored with "$" so that longer names don't match. It also asserts that each muffin reports "not active" before the game_55 unload time.